The member extraction in this file keeps its own private copy of two pieces of logic that other extractors, such as the STAAD one, also need. One is the rules for reducing frame sections to distinct FEA_Sections rows: material classes, rounding, the 10 mm cut-off, shape keys and numbering. The other is the SQL that seeds the isolated footing working tables and adds missing footing levels after reactions are written. Each copy can drift from the others. All extractors should follow the same rules and produce the same rows for the same model.

Right now the method builds a local dictionary, sectionByWH, and a closure, GetOrAddSection. The closure maps material text to STEEL, CONCRETE or NONE and rounds width and height to 3 places. It marks anything 10 mm or less in both directions as NONE and classifies the shape, using ClassifyByName with frame.Prop for steel and DimensionalShape otherwise. It derives Tw and Tf, keys round-like shapes by their largest dimension with height 0, and hands out section numbers from 1 in first-use order. After the frame loop it calls EnsureThicknessColumns and batch-inserts one FEA_Sections row per key. Near the end it runs five long inline SQL statements. These seed Foundation_Isolated_TempSaveDesign, write the Service and Ultimate pressure rows, write the column load rows, and add footing levels to FEA_Levels.

None of this is specific to this program except the steel name classification. The STAAD extractor already builds a SectionRegistry, and it currently sets the dictionary up itself with a different key, keyed by material number rather than shape. So identical models can produce different section tables depending on which extractor ran. The footing seed SQL is the same story: any extractor that writes reactions needs it, and the copy here is one long string per statement that is hard to keep in step.

I'll move the section logic into SectionRegistry.GetOrAdd with the same rules. The one program-specific part is passed in as a Func<double, double, int>. Here that is a lambda calling SteelSectionProfile.ClassifyByName(frame.Prop, w, h), and the registry calls it with the already-rounded dimensions, as the closure did. I could subclass per extractor or pass a property name string, but STAAD classifies from its own shape code rather than a name, so a delegate fits both. The comment about reader NONE ending up as CONCRETE describes this call site's input, not the registry, so it belongs next to the call. The post-loop batch becomes sectionRegistry.Insert. The footing SQL becomes extractGeneral.SeedIsolatedFootingTables, which the other extractors can call after their reactions.

Ordering has to survive the move. Sections must still be inserted before the member, assignment and mark rows that reference them by number. The design seed joins FEA_Sections and FEA_Column_Member, so it still runs after those are written and after the reaction batch, which is where the call sits. Thickness columns must exist before the Tw/Tf insert. I need to confirm that Insert calls EnsureThicknessColumns itself and skips an empty registry, as the old `Count > 0` guard did. The STAAD code calls EnsureThicknessColumns up front anyway. The shared method's doc says each extractor clears these tables before writing its reactions. I should check that this extractor actually does that, or the design rows will duplicate on re-extraction.

The edge cases are unchanged and worth keeping exact. 10.0004 rounds to 10.0 and becomes NONE. A 500×500 and a 500×499.9 round section share one key. Equal dimensions with different shapes get separate numbers. The first material seen for a key wins. For footings, a support touched by columns of different sections still gets more than one design row, and every support with reactions gets both pressure rows even with no design row.

A test should run the same set of frames through the registry and compare against the closure's outputs: section numbers in first-use order, stored Width/Height with round shapes at height 0, material class, shape type and Tw/Tf. It should also check the steel lambda sees rounded dimensions. For the footing seed, a small database with shared supports and mixed sections should produce the same design, pressure, load and level rows as before, including continuing level numbers after the current maximum.